The LC instrument code checks driver events and module states against enum member names that don't match what the IO layer's LCProtocolData.ProtocolEventType, LC1100AnalysisSTM and LC1100TestSTM types probably define. Each file uses its own spellings for the same events and states. As a result, connection loss, module add/remove notifications and the "module is busy" check can't be relied on. Every consumer should refer to the same real member names so that disconnects, configuration changes and analysis or test activity are recognised consistently.

In this file the protocol-data handler compares the event type against connectionLost, moduleOnline and moduleOffline. On connectionLost it calls InvokeConnectionLostIfApplicable. On moduleOnline it replaces "-R:" with ":" in Param and removes the result from mModulesToWaitFor, under mProtocolChangeLock. The busy check further down treats a module as busy when its AnalysisSTM is analyzing or postAnalysis, or its TestSTM is testing. The sibling consumers use yet other spellings: ModuleAdded/ModuleRemoved, ModuleInit/ModuleShutdown, Setup, Maintenance, None, TestStopped. The cause is most likely naming drift against the IO enums rather than a logic fault here.

I'll align everything on the names the enums probably expose. For events that means ErrorDisconnect, ConfigChangeNewModule and ConfigChangeRemovedModule. For analysis states it means Analysis and AnalysisPending, and for the test state it means Test. I won't add aliases or a translation layer. A second vocabulary would just let the drift come back, and the other consumers are being moved to the same names anyway. The control flow, the lock, and the "-R:" to ":" normalisation of Param stay as they are.

The mapping needs care where names aren't a clean match. postAnalysis becomes AnalysisPending, so I should confirm that state really covers the "still occupied" window the busy check intends. The other consumers that compared against None or Undefined also need checking, to make sure NoAnalysis, NoTest and Unknown are the right idle values. Tests should cover these cases: an ErrorDisconnect event triggers the connection-lost path, and a ConfigChangeNewModule event removes the matching waited-for module. A ConfigChangeRemovedModule event must not remove it. The busy check should return true for Analysis, AnalysisPending and Test, and false otherwise.